The role-migration and cleanup code in the AlnoLix.Tree namespace is full of explicit downcasts on values that already come out of typed collections. Examples are (AuthorizationObject)root.AuthorizationObjects[i], (RepositoryRole)...RepositoryRoles.Add() and (Alea)project.Aleas[i]. These casts add noise and hide what the collections actually return. They would also turn a wrong element type into a runtime cast failure instead of a compile error. Please remove the redundant casts so the code relies on the collections' own return types. Runtime behaviour must stay the same.

This file handles the migration and cleanup of authorization objects and roles. Almost every lookup follows the same pattern: loop over a collection such as root.AuthorizationObjects, project.ProjectRoles, alea.AleaRoles, cat.ReportingRoles, vf.VisualFrameworkRoles or group.Root().SsoManagement.ManualGroups, index into it, and cast the result to the concrete type before comparing Name or Description. The create paths do the same thing with Add(). Examples are root.TypeInfo.AuthorizationObjectTypes.Add(), role.RepositoryRolePermissions.Add() and reprole.AuthorizationObjectRepositoryRoles.Add(), each wrapped in a cast to AuthorizationObjectType, RepositoryRolePermission or AuthorizationObjectRepositoryRole. The CleanUp calls pass project.Aleas[i], project.Reportings[i], project.ApplicationBookingStores[i] and similar values through a cast as well.

The casts are left over from a time when these indexers and Add methods probably returned a base or interface type. Today the collections appear to hand back the element type directly, so each cast is an identity conversion. It compiles and does nothing, but it suggests a type uncertainty that no longer exists. Worse, if a collection's declared type ever drifted, the cast would keep the code compiling and the error would only show up at runtime. Without the cast, the compiler catches it.

I could keep the casts, or switch to the as operator with null checks. Neither makes sense, because there is nothing to convert. Dropping the cast and relying on the declared variable type is the plain fix. The same cleanup is happening across the tree. Factory results such as CreateReportings and CreateProjects lose their casts, and so does the (DataObjectBase)null argument in the other model classes. I am making this file consistent with those. The factory methods and collection accessors probably all need a quick look to confirm their declared return types match what the call sites assign to.

There are a few things to watch. First, not every cast here is redundant. Casts of values taken from Root().Cache.GetObject, which is an ITreeBase, stay, and those do not live in this file anyway. I am only touching casts applied directly to a collection indexer or to Add(). Second, userList.Add(project.ProjectUserSettings[i]) only compiles without the cast if userList is a list of ProjectUserSetting and the indexer returns that type, so I need to check that declaration. Third, ProjectDataSourceSetting, reached through project.ProjectDataSources[i].ProjectDataSourceSettings[j], goes through two levels of indexing, and both levels must be typed. Fourth, the CleanUpAlea, CleanUpReporting and other CleanUp methods take concrete parameter types. If any of them had an overload accepting a base type, removing the cast could change which overload is chosen, so I will check that each has a single signature.

Behaviour should not change at all. The loops, the break on first match, the Name and Description comparisons, and the Checkin(true) calls after Add() all stay as they are. Only the static types at the expressions change, and they end up the same as before. The m_AuthorizationObject lookup still filters on Name and on SsoType equal to SsoDefinition.DorverenSsoProviderType before assigning.

The main check is that the project compiles cleanly with no new warnings. A compile failure would mean some collection still returns a base type, and that would be worth knowing. Beyond that, an existing or new test of the migration path should confirm that an authorization object and its repository, project and alea roles are still found by name and created when missing. A cleanup test should confirm that roles matching m_RoleName and m_RoleDescription are still removed for aleas, reportings, booking stores, plannings and visual frameworks.